The Warchief boss's intro smoke effect is not attached and detached reliably. Whether the smoke handler is hooked up depends on the state of the wrong animation event. The smoke should play once per effect key during the intro and stop being handled when the intro ends, the same way it should work for teleport and summon.

Today WarchiefIntro guards its EffectKeyed subscription and unsubscription with animationEventHelper.IsEmpty. That flag probably tracks a different event on the helper, not EffectKeyed. The old comment in WarchiefSummon ties IsEmpty to AnimationKeyed. Because of this, OnSmokeEffects can be skipped on entry when some other handler is present. It can also be added a second time. On exit it can stay attached after the intro has finished. The other subscriptions in the same method already check their own event, for example CompleteAnimKeyed with IsCompleteEmpty. So the consistent fix is to check emptiness of EffectKeyed itself.

I could unsubscribe and then resubscribe without any check. But the states all follow the guarded pattern, so I'll keep to it. The helper needs an effect-specific emptiness property. WarchiefSummon and WarchiefTeleport get the same guard so all three states agree. One open question needs a look: since the guard skips subscribing when EffectKeyed already has any subscriber, I should check whether these states ever share a helper instance. A test should enter the intro and confirm that one effect key plays the smoke once. It should then exit and re-enter, and confirm there is no leftover or duplicate handler.